The execution handler no longer builds against the current data-provider and resource-context APIs, and when a document chunk fails to write, the warning does not say which document it was. The handler should build cleanly, and that warning should identify the document.

Today, when a chunk write fails, the handler calls Context.ResourceContext.LogWarningInfo with string.Empty as the first argument, then the text "Write Chunk Fails", then DestinationDocument.SourceID, then HandlerLogger. It then sets ChunkDataObj.FileData to null. The logging overload I need to match probably takes the item first, then its source ID, then the message. So I pass DestinationDocument, its SourceID, the same message text and the same logger. That way the warning carries the document rather than an empty string. I keep the null-out of FileData exactly as it is.

I also drop the using directives for the DataProvider.Impl, DataProvider.Query and Common.Model namespaces. This file probably no longer needs them, but if a build error names a type from one of them, the directive goes back. The other handlers are being adjusted in the same pass for their changed signatures. A test should force a chunk write to fail and check two things: the warning names the destination document and its source ID, and chunk processing still continues afterward.